The case-scene test base has trouble when more than one scene test runs in the same process. The sound manager, the metric manager, the project loaded from Resources and the sims registered by earlier case scenes are all statics, so they carry over from one test to the next, and later tests inherit an earlier scene's state. Each case-scene test should start as a fresh program launch would and clean up after itself. Tests also need a reliable moment after a case opens when metrics can safely be given, and a simple way to open a page through the progress bar.

Right now the base constructor calls Host.Reset() and sets up a temp directory, and teardown closes the Sable connections, resets the host, reopens FreshGameObjectPool and clears a few static button and text events. Several plain statics are left alone. These are casSoundManager_Unity.inst, cmManager.cm, ProjectController.resourceProject, SimManager.Sims and SimController.inst. A second test in the same process therefore reuses the first test's sound manager, metric manager and project, and probably finds stale sims from earlier case scenes. The new Players and sim-view tests will run into exactly this. I'll null the three private statics by reflection in the constructor, the same way the teardown already clears the cuiButton and cuiTextControl events. Then I'll call Boot.SimScene.Install() so the level loader is back in the state boot leaves it. In teardown, after Host.Reset(), I'll clear SimManager.Sims and SimController.inst. Reflection fits better than adding reset hooks to production types, which would exist only for tests.

Timing is a second problem. A metric given before the server numbers the attempt waits in the saved packets, so a test that answers right away would be checking queued data and not sent data. After OpenCase sees the case view and intro, it should step until the log contains "handleRequestAssignmentID SUCCESS", and fail with the log if that never appears.

The summaries, players and sim-view tests all open pages the same way: they click a section, click an entry button, then wait for the page window. I'll add a protected static OpenPage(section, entry, page) that skips the section click when section is null and asserts with the tree and log if the page never shows. The real check is the new suites run together in one process. Each should see a fresh sound manager and project and an empty sim list, and none should fail because of what an earlier test left behind.